The test helper `Waiting` in `MainFormTests` accepts an optional language argument that no test needs, and every waiting entry it builds should be a plain Croatian ("hr") order. Trim the helper down to what the tests actually use, so the fixture reads simpler and nobody assumes per-language behaviour is covered.

Right now `Waiting(int order, string attempt, string language = "hr")` builds an `Entry` in the "waiting" state, with a `Job` and an `Order` whose `content_language` comes from that optional parameter. The default is "hr". If no caller in the test class passes a language, the parameter only adds noise. It also hints that the tests exercise other languages when they probably do not. I still need to check that no call site passes a third argument. If one does, dropping the parameter breaks the build, and that test would have to move to a dedicated fixture instead.

The fix is to remove the parameter and write "hr" directly into the `Order` initializer. Every other field stays as it is: customer "Kupac " plus the order number, status "O", currency "EUR", and the fixed time "18.12.2026. 10:00:00". So the objects the existing callers get are identical, because they already got "hr" by default. No assertions should change. Tests such as `CheckNowPrintsNewJobsAndMarksSupersededReprints` just need to keep compiling and passing as before.